The code has a parameter container for the YQ profiled-sheet form, but the YL section type has none, so its inputs (name, width, height, thickness, flange widths, stiffener and joint settings) cannot be collected and handed on to the calculation. YL needs the same support YQ already has.

The namespace already holds a value struct for the YQ form, ending in fields such as YQ_nu and YQ_ju, and the surrounding code keeps catalogues of standard profiled-sheet sections. YL has no such holder. I plan to add a parallel struct with the same layout and YL_-prefixed fields: name, bk, lb, h, t, b1, b2, the jd flag, the tyd/tyu counts, bkd/bku, hd/hu, nd/nu and the ju flag. It also gets two booleans, ye and yq, which the comment ties to YW and YQ. I could widen the YQ struct to cover both types, but its prefixed names would then mislead, and the two forms could no longer change separately. So I mirror the existing pattern.

The ye/yq pair probably says which base catalogue a YL section comes from. What happens when both or neither is set is unclear, and whoever reads the struct should check that. Because it is a struct, unset fields default to zero, false and null, so the consumers must not treat a zero thickness or height as valid. The YL form has to fill this struct, and the section-building code has to read it. A test should check that form values reach every field unchanged and that the ye/yq choice selects the right catalogue.